In the Vulture beak animation, a local variable shares its name with the inspector-exposed spinTime field and hides it. A reader can easily assume the beak follows the inspector value, or that the field is ignored by mistake. Tools may also warn about the shadowing. The beak should keep its current fixed 0.125-second open and close timing. The code should make clear that this duration is separate from spinTime, with no change in behaviour.

Right now the beak routine declares a local float called spinTime, set to 0.125, which hides the class's spinTime field. That local drives everything. rotationPerSecond is 45 divided by it, with a random sign flip. Both timed loops run while time is below it and cancelBeak is false. After beakup and beakdown are reset to mOriginalRotationUp and mOriginalRotationDown, the pose jump is rotationPerSecond multiplied by it. The existing comment even admits the hiding is deliberate. It is still a trap: someone editing the method could delete the local expecting the field to take over, or add code meant for the field and silently get 0.125.

I am keeping the fixed duration rather than switching to the field, because tying the beak to the inspector value would change how the vulture looks for any prefab whose spinTime differs. The fix is a distinct local name, beakTime. Every use in the method has to move to it: the rate calculation, both loop conditions, and both Rotate calls after the reset. A missed use would quietly fall through to the field and compile without complaint. I also reword the comment so it states that the beak ignores spinTime on purpose, without talking about hiding.

The result should match the current behaviour exactly. A check worth having sets the inspector spinTime to something other than 0.125 and confirms that the beak still turns 45 degrees each way at 360 degrees per second. It should also confirm that cancelBeak still stops both loops.